In the PVP make-game pane, opening the boss branch after an earlier department or representative selection wipes out that department's staff list. The affected department later appears empty. Choosing the boss must leave every other staff list untouched.

In the else branch, mySceneStaffList is taken from ToolSet.getSceneStaffList(StaffType.Boss). Then pvpSceneStaffList is reused: if it is null a new list is created, and in every case it is cleared and pvpBoss is added. The comment already warns that pvpSceneStaffList may still point at one of the department lists from an earlier call. When it does, Clear empties the shared department list itself, not a private copy. So the staff disappear from wherever that list is used. Probably a representative list can be aliased the same way.

The fix is to always assign a fresh list before adding pvpBoss. That drops the aliasing and leaves the old list alone. Copying the old contents would be pointless because they get cleared anyway. The other branches that assign a department list to pvpSceneStaffList still need a look, to confirm nothing relies on the boss branch mutating that shared list. A test should open a department, then the boss, and check that the department list keeps its count, and that pvpSceneStaffList holds only pvpBoss.